The seeder for the help-desk rules that fire when a person is mentioned in an issue comment still uses the older per-area code enums. These are the event, action, module and business-object codes, plus the old attachment option. The rule engine and the other seeders now read the shared enums in Pelbefen.Shared, so this seeder no longer matches them. It needs to write the same event, action, module and business-object codes that the rest of the system reads, and keep attaching the last comment's files. Otherwise the seeded e-mail and portal rules will not line up with how rules are matched and run.

Today the seeder looks up the event definition with CodeEventDefinition.IssueCommentMentionsPerson and takes FirstOrDefault. It then builds two rules, both with IsActive false and OrderIndex 2. The first is an e-mail rule whose action uses CodeActionDefinition.SendEmail. Its parameters send to the "@{IssueCommentMentionsPerson.LastAdded};" placeholder and include attachments via IssueAttachmentType.LastAdded. The second is a portal rule whose action uses CodeActionDefinition.SendMessageToPortal. Both rules and both actions take their module from CodeModule.HelpDesk, and both rules take their business object from BusinessObjectRange.RuleApplicationIssue. The only commit is the last step, so a missing event makes the ".Id" reads throw before anything is written.

The cause is that the project is moving to one set of codes under Pelbefen.Shared. The scheduled-rule runner now compares r.Module against (int)MHModule values and r.BusinessObject against BusinessObjectType values. The asset-management and CMDB seeders already write EventType, RuleActionTypeEnum, MHModule and BusinessObjectType. If this seeder keeps writing codes from its own enums, its rules could carry numbers the engine does not expect, or it may simply stop building once the old enums go away. So I map each old code to its shared counterpart. IssueCommentMentionsPerson becomes EventType.MentioningPersonInIssueComment. SendEmail becomes RuleActionTypeEnum.SendEmail, and SendMessageToPortal becomes RuleActionTypeEnum.SendPortalMessage. CodeModule.HelpDesk becomes MHModule.HelpDesk, and RuleApplicationIssue becomes BusinessObjectType.Issue. The attachment option becomes IssueAttachmentType.LastCommentAttachments.

I could add using directives for Pelbefen.Shared and Pelbefen.Shared.Common and write short names. But the runner needed an alias for DralaDex once it imported Pelbefen.Shared.Common, which suggests names collide between the shared and domain namespaces. The other seeders fully qualify these enums, so I do the same here. That keeps the seeder consistent with them and avoids new ambiguities. The Translations using no longer seems needed. Translation is still used for the subject and body, though, so I have to confirm it still resolves through another imported namespace.

The risky part is that the numbers change, not just the names. The event lookup now goes by the EventType value. If the event-definition seeder stores a different code for the mention event, FirstOrDefault returns null and the seeder throws as before, with nothing committed. I need to check that it uses the same EventType member. The attachment option goes into the serialized SendEmailActionParams. I should check that LastCommentAttachments means what LastAdded meant, namely the attachments of the newly added comment, and whether the value serializes as a name or a number. Rules already stored with the old values are a separate question. This seeder only creates new rows, so any migration of existing data still needs a look elsewhere.

Some things I deliberately leave alone. The "@{...};" and "##{IssueNumber}##" placeholder text, the "id{...};" portal recipient, the three-language subject and body, IsActive false, OrderIndex 2, IsAgent false and ActionCount 1 all stay as they are. Any remaining uses of the old enums in other help-desk seeders and services need the same treatment. The old enums can only be removed after that.

A test should seed a fresh tenant with the event definitions present. It should then assert that both rules have Module equal to (int)MHModule.HelpDesk and BusinessObject equal to (int)BusinessObjectType.Issue. The e-mail action code should equal RuleActionTypeEnum.SendEmail and the portal action code RuleActionTypeEnum.SendPortalMessage. The event relations should point at the MentioningPersonInIssueComment definition. The deserialized parameters should carry LastCommentAttachments. A second case should leave out the event definition and confirm that the seeder throws and commits nothing.